The XSL transform helpers in Transformer return strings whose XML declaration says encoding="utf-16". The transform writes into a StringWriter, which reports UTF-16, so that value goes into the output. Callers that save or serve the result as UTF-8 end up with a declaration that doesn't match the bytes, and consumers can misparse it. The returned text should declare UTF-8 instead.

Each of the three Transform overloads builds a StringBuilder, wraps it in a plain StringWriter and passes that to XslTransform.Transform. A StringWriter's Encoding property returns UTF-16. When the stylesheet emits an XML declaration, the writer probably takes its encoding from the TextWriter, which is how "utf-16" ends up in a string that is usually persisted or sent as UTF-8. The data itself is fine. Only the advertised encoding is wrong.

I could try to force the encoding through xsl:output in every stylesheet, or build a MemoryStream with a UTF-8 XmlTextWriter and decode it back. The first depends on every stylesheet author getting it right. The second is more code, and the decoded string could carry a BOM. I'll add a small private sealed StringWriter subclass that overrides Encoding to return UTF8, and use it in all three overloads so they stay consistent. The return type is still a string built from the StringBuilder, so callers don't change. If a stylesheet emits no declaration, nothing visible changes. A test should run a stylesheet that outputs an XML declaration and assert it reads utf-8, for each overload.